When shared documents are imported, every .mb archive in the shared folder is deleted afterwards, even when reading or extracting it failed. The only trace of the failure is a message written to the console. The original file is gone, so the import can't be retried and the publication is lost. A failed archive should stay in the shared folder so it can be picked up again. Successful imports, archives without an index, and other files should still be removed as they are today.

Right now UnzipDocument returns void. Its catch block only writes the exception message to the console, so the import loop has no way to know anything went wrong. It always falls through to file.Delete(). The comment there even says the file is removed when extraction failed, because UnzipDocument catches its own errors. The result is that a corrupt or unreadable .mb is deleted silently.

I'll make UnzipDocument return bool. It returns false only from the catch block, and true at the end after the finally block has closed the ZipFile. The two early exits also return true: the one where no index.xml is found, and the one where IsInsideFolder rejects the publication folder. Those archives aren't really retryable, since they would fail the same way next time, so deleting them keeps the current behaviour. In the loop, the .mb branch does `continue` when the call returns false, which skips the delete. I'll also update the comment above file.Delete().

I considered rethrowing from the catch instead. I rejected it because that would abort the whole loop and leave later files unprocessed, and the per-file continue avoids that. One limitation remains: files already extracted before the exception stay on disk, so a later retry re-extracts over them. That is probably harmless, but it's worth a look.

The sibling copy of UnzipDocument in the other importer needs the same signature change and the same caller fix, or the two paths will behave differently.

Tests should pin down four things: a corrupt .mb survives the import; a valid one is deleted; an archive without index.xml is deleted; and a .pdf or other file is still removed.